Looking up a green card fails with an exception whenever the service returns an insurer code that does not exactly match our internal names, such as a different letter case, a long form or a spelling with diacritics. The lookup should recognise these codes instead. Also, the print button should not stay enabled after a failed lookup.

Today the insurer code in greenCard.Pojistovna goes straight into Enum.Parse against EnumPojistovna. That accepts only an exact member name, so a code in different case, an empty code or a long or diacritic spelling throws ArgumentException and aborts the whole lookup. I'll switch to a case-insensitive Enum.TryParse. When that fails, I'll fall back to GetPojistovnaFromZkratka, which is probably already the mapping table for long forms and diacritic spellings. I still need to check what it returns for a code it does not know, so I know the CSOB branch and the rest behave sensibly for garbage input. A test should check that a lowercase code, a long form and an empty string all resolve without throwing.

Separately, btnTisk is only ever set to true at the end of a successful lookup, so the early returns after the API call leave it in its previous state. A failed second lookup could then still allow printing stale data. I'll disable it right before calling GetGreenCardDataFromApi, so every later early return leaves it disabled. The comment above the final enable needs to say that too. A test should check that the button is disabled after a lookup that returns no card.